Calling Delete more than once on the same file version object hands it to the repository's cleaner each time, so the cleaner may process the same version repeatedly. Delete should hand the version over only once; later calls on that object should do nothing.

Today FileVersion.Delete checks the cancellation token and then goes straight into handing the version to the cleaner, starting with the _parent branch. Nothing records that a handover already happened, so two callers, or one caller retrying, enqueue the same version again. The existing _isDeleted flag is volatile and probably set later by the cleaner, so checking it would leave a window where two racing calls both pass. I'll add an int field and use Interlocked.Exchange to set it to 1, returning early if the previous value was already 1. That gives an atomic first-caller-wins gate without a lock.

The gate goes after ThrowIfCancellationRequested, so a cancelled call doesn't consume the one chance. If the handover itself throws after the flag is set, a retry will be ignored; that's worth a look against ignoreExceptions. Tests should check that repeated and concurrent Delete calls reach the cleaner exactly once.